The database update actions are named inconsistently: readers tag changed rows as UPDATE while the project sync manager looks for EDIT, and additions and removals use ADD and REMOVE. I want one set of names, Insert, Update and Delete, used everywhere, so a changed row is recognised the same way on both sides.

This reader switches on the action. ADD copies one value and UPDATE re-sends all nine. Other readers also test ADD or UPDATE. The sync manager's duplicate check and its mock-object path filter on EDIT, its SyncedObject path filters on ADD, and its attribute-mock branch tests REMOVE. It is unclear whether EDIT and UPDATE share a numeric value. If they do not, an update produced by a reader probably never reaches the EDIT filters. I fold both into a single Update member rather than keeping the old names as aliases, because two names for one action is the problem I am fixing.

The enum definition has to change, and so does every reference in the files not yet updated. I still need to check whether any action value is stored, parsed by name or compared by number, since renaming or merging members would change that. Several comments still say ADD, EDIT or REMOVE and probably need updating too. A test should check three things. A reader's update record must be counted by the duplicate check and turned into a mock object. An insert must become a SyncedObject. A delete must become an attribute mock.